Keyboard shortcuts only fire on the first press of a key. While a key is held down, the auto-repeat messages are dropped together with key releases, so holding a shortcut key does nothing more after the first action. Repeats should run the shortcut again, and releases should still be ignored. Two behaviours also lack test coverage: that a module's key processing acts on presses but not on releases, and that a navigation error in the browser a toolbar is sited in reaches the toolbar's NavigateError handler with the failing URL and a non-zero status code.

FindShortcut rejects a hook message when nCode is negative or when lParam has either of the two high bits set, because it masks with 0xC0000000. Bit 31 is the transition state, set on a key release. Bit 30 is the previous key state, set when the key was already down, which is what an auto-repeat looks like. Its comment says "not a release or a repeat", so dropping repeats is deliberate today. That is the behaviour I want to change. Masking with 0x80000000 alone rejects releases and lets repeats through, and the comment needs to drop the repeat clause to match.

The existing toolbar keyboard test passes IntPtr.Zero as lParam, so it exercises neither bit. I want a module-level check that calls ProcessKeys through CallInternal with a registered F7 shortcut. It should pass lParam 0xC0000001 (release with the previous-state bit set), expect false, then pass 1 (a fresh press), expect true, and count exactly one action. That pins down that releases never fire and presses fire once. Whether ProcessKeys goes through FindShortcut or has its own bit test still needs a look, so the test should hit it directly rather than rely on the toolbar path. A repeat value with only bit 30 set would be worth checking too.

For NavigateError, the test should site a toolbar in a Site whose Browser is a real WebBrowserClass. It navigates to a nonexistent file: URL, then asserts the handler got that exact URL and a non-zero StatusCode. If the event is raised asynchronously, error may still be null when the assertions run, so I should confirm it arrives synchronously here. While in these tests, the count-equals-zero asserts on Popup.Items and Commands read better as Assert.Empty, and that is probably what xUnit's analyzer asks for.